The WooCommerce sync crashes with a null reference when a parent article's tarivaID has no matching tax rate. It fails while building a new variation, and the variation never reaches the store. The sync should carry on and send the variation without a tax class, so one article with a bad tax code does not stop the others.

Right now `tarControl` is looked up with FirstOrDefault over `tarivas` by `codigo == Articulo.tarivaID`, so it is null whenever no rate has that code. The comment above it even says it is dereferenced without a null check. When a new variation is built, `variationNew.tax_class = tarControl.clase` throws in that case. The exception probably unwinds the whole loop over `VariantesId`, or worse, depending on what catches it. The fix is to use the null-conditional `tarControl?.clase`, so `tax_class` is left null. The store then probably applies its default class. I prefer this to skipping the variation or inventing a fallback class, because stock and price are still valid and worth syncing.

The comment should be updated to say that `tarControl` is null when no rate matches. Other uses of `tarControl` further down, for example on the update path, still need a look for the same dereference. A test should feed an article whose tarivaID matches no rate and check that the variation is created with a null tax_class and that no exception is thrown.